The garage car lighting reads the day light from a scene-wide manager singleton. That singleton is unavailable in some setups, such as tests and the garage scene. The garage should instead take its day light from the scene's real-time light settings, so the car shader's light direction and the garage's day light handling keep working without that manager.

Right now UpdateGarageCarLight reaches through SceneManager.Instance.dayLight twice. Start uses it to compute a flattened direction (y zeroed, normalized) for the _LightDirection_car global. Update fetches it every frame before its null check and intensity handling. The day/night code around it is moving away from instance singletons: UIDayNightStateText now subscribes to the static DayNightManager.StateChanged, and the tests build RealTimeLightSettings objects whose dayLight field is assigned directly. It makes sense to read the light from a RealTimeLightSettings component in the scene instead of going through the manager.

I'll look it up with FindObjectOfType<RealTimeLightSettings>() in both places and leave the rest of the logic alone. Doing this in Update costs a scene search every frame, so caching the lookup in Start is probably worth doing later. There is also a catch. If no RealTimeLightSettings exists, or there are several (the tests create "Env" and "Car"), the call can return null or an arbitrary one. The existing dayLight null check does not cover a missing component. A test should pin down that the global direction equals the negated, flattened forward of that light.